The Set proxy for network-fax device settings should use the very same enum types that the matching Get proxy returns, EnumCompressMono, EnumRequestItem, EnumResultInfo and EnumType. Callers should be able to pass values read through Get straight into Set, with no casts and no duplicate enum types that mean the same thing.

The Set proxy in the SetDevicePermanentSetting.NetworkFax namespace imports its own namespace. That probably means the unqualified names EnumCompressMono, EnumRequestItem, EnumResultInfo and EnumType resolve to Set-side enums. They are distinct from the GetDevicePermanentSetting.NetworkFax ones even when the members match. So a value read through Get cannot be handed to Set without a cast.

I plan to add using aliases that bind those four names to the Get namespace. Aliases declared inside the namespace take precedence over types pulled in through using directives. That way I leave the proxy's signatures untouched and don't rename types in generated-looking code. The Ifax Set proxy gets the same treatment for its own enums. I still need to check whether the Set namespace itself declares these enums. If it does, those declarations would conflict with the aliases and should go. I also need to confirm the XML serialization namespaces and member names line up. A test should round-trip a Get result's enum values through Set and serialize the request.